The road generation code relies on vague local names, such as `num` and `s`, for values that mean quite different things: the number of roads to lay down, a weighted random roll, and a shuffled copy of tree positions. Anyone reading or tuning the generator has to work out what each one holds. I want these locals renamed for what they represent. Behaviour must not change, and the doc comment must still match the code.

In the spawning loop, `num` is the result of `Random.Range(1, 5)`. It goes to `GenerateRoads` as the number of roads of the chosen type, so `roadCount` names it well. In `GetRoadTypeRandomly`, a different `num` is a roll in `0..sum-1`. The loop compares it against each `cChancesOfRoads` weight and subtracts the weight as it walks forward. That makes it a chance value, so I'll call it `chance`. The XML summary quotes that variable by name ("num in 0..59; num &lt;= 30"), so I have to update it too, or the comment will describe a variable that no longer exists. In the tree-position helper, `s` is the shuffled copy that comes back from `RandomSortList`, and the loop trims it down to `posCount` entries. `shuffled` says what it is and matches the existing comment about shuffling a copy.

I'm keeping this to pure renames. I'm leaving alone the odd spots, such as the `<` comparison against the weights and the trimming loop that removes at a fixed index. Changing them would alter behaviour and mix semantics into a readability pass. Each name is local and only used in its own method, so nothing outside the method has to change. The lucky-draw code elsewhere gets the same treatment with `chance`, `elapsed` and so on, which keeps the naming consistent. A test only needs to confirm that the results are identical under a fixed random seed.